The technology page's help commands do not work properly for a user's own layout. Clicking Help when the host's help file is not installed should show nothing rather than raise an error or a message. Generating help files should write DITA reference topics, one per tab of the chosen layout, into a HelpFiles folder next to that layout, and end with a single "Finished creating help files" message. People who document their custom layouts need this.

The tech page has a Help button and an auto-generate help files menu item. The base technology handler already sets up the technology, its edit mode and its GUI info when it is constructed, but it never records where the layouts live. So the generate command has no folder to start its layout choice in, probably falling back to something empty or the current directory. I am setting m_XMLTemplateFolder from Commands.XMLFolder() in that constructor. That keeps the choice of starting folder in one place that every handler shares, rather than computing it inside the menu handler each time. The output folder still follows whichever layout the user picks, with HelpFiles placed next to it. I still need to check that the generator names each file tab_<TabName>_<layout base name>.xml and that missing help simply produces no message.

The test adds a J023.12 region. It copies the drilling layout into the host's user folder as espTechMillDrill_173.xml. It answers the Open and Technology XML dialogs, and any dialog that is not a tech page, with that path. It edits operation 20, clicks Help, and asserts that nothing is shown. It then runs generation and expects exactly one message ending in "Finished creating help files". It also checks that the Strategy file has the DITA reference doctype, the FeedsandSpeeds id and the conref to reference/ref_RPM.xml, and that the General tab file exists.